Setting a scheduling unit's or lesson's "ignored in planning" flag to true has no visible effect: reading the property back still gives the old value. Setting it through either wrapper of the same lesson should stick and read back the same through both.

The setter for the ignored flag writes bit 0 of byte 633 of the native object. The comment next to it talks about bit 0 of byte 633, while the getter uses bit 2 of byte 638. So the write lands on an unrelated bit and the read never sees it. It probably also corrupts whatever flag lives in bit 0 of 633. The fix is to target byte 638 and use mask 4 for both the xor value and the mask. I'm keeping the existing xor/mask form because it replaces only the masked bit and leaves the others untouched. Rewriting it as a plain or/and-not would work too, but that would be a needless style change.

The other wrapper over the same native lesson has the same 633/bit-0 setter, so it needs the identical correction. The sibling setter on m_bModified looks wrong as well: it should write bit 1 of m_bFlags. That one still needs a look against its getter. For tests, I want to set Ignored through one wrapper and read it through the other, in both directions, true then false. I also want a check that a lesson fetched again by id reports Ignored as true.